The dataset parameter container in the HA_11_48_0101_5x2B device model declares data objects it does not need, FLOW_MeasVarMonitoringSelector_1 and STD_LockingState_1, and imports namespaces nothing in the file uses. Sibling containers carry the same clutter. Trim these so each container holds only the parameters it needs, which keeps the generated model easier to read and maintain.

Today DatasetParameterContainer, a partial class deriving from DataObjectContainerBase, declares an EDDEnumerated16DataObject for FLOW_MeasVarMonitoringSelector_1 and an EDDBitEnumerated16DataObject for STD_LockingState_1 next to fields such as SU_UserVolumeFlowPerSecondFactor_1. It also imports the EDDDataTypes.Bits and EDDDataObjects.Framework namespaces, which look unused. I plan to drop both fields and those two imports and leave the other members in place. I'm making the same cleanup in the sibling containers, and I'll keep their doc comments where they still apply.

The risky part is that dependency and refresh attributes in this model name fields by string, and the comments in the sibling files warn about exactly this. A missing field would not fail the build. It would only fail when a rule tries to resolve the name. So I still need to search the project, including the other partial parts of DatasetParameterContainer, for the strings "STD_LockingState_1" and "FLOW_MeasVarMonitoringSelector_1". A test should build the container and check that every dependency name resolves and that SU_UserVolumeFlowPerSecondFactor_1 is still present.